The button's focused inner background colour cannot be themed on its own. Its resource key is registered with the same id as the focused background colour key. A dictionary entry meant for the inner background is never found under its own name, and the two keys get mixed up. Each key should resolve to its own dictionary entry.

In the static setup of ResourceKeys, every ComponentResourceKey is built from typeof(ResourceKeys) plus an id string. Two keys built with the same type and id compare equal, so resource lookup treats them as one key. The nearby comment says the id string is exactly what dictionaries must use to find the key. ButtonFocusedInnerBackgroundColorKey is given the id "ButtonFocusedBackgroundColorKey", which is a copy-paste slip. So the inner and outer focused backgrounds probably share a single colour, and any entry keyed by "ButtonFocusedInnerBackgroundColorKey" is ignored. The fix is to give it the id matching its own name, as every neighbouring key already does (for example ButtonCheckedInnerBackgroundColorKey).

Dictionaries that relied on the shared key may now leave the inner focused background unresolved. Generic.xaml, which holds the default styles, and any theme dictionaries still need a look to make sure they define this key. A test should check that each ResourceKeys key is distinct from the others and that each key's ResourceId equals its field name.